The test scene helper that finds a chain on a player's grid does not ask the game whether it would accept that chain. It returns one spell entry plus the first neighbour that matches it by the grid's own spell-match check, and it always stops at two entries. This is a problem now that a new test plays the PvP game mode offline against a bot until the area's match reward arrives. That mode's chain rules may refuse such a pair. The helper should return only chains the match's own chain rules accept, and it should extend each chain as far as those rules allow.

Today FindChain takes the player's grid from IGridModel and walks its entries that carry a SpellEntryAttachment, optionally filtered by a spell predicate, skipping the entries passed in as taken. For each candidate it asks GridService.IsSpellMatch for some other untaken entry and returns the two as a pair. Two things follow from that. The pair is only as good as IsSpellMatch's notion of a match, and nothing checks that the match input system would accept it as a chain. The chain is also never longer than two, whatever the grid offers.

The new PvP test drives the match through ChainUntil until a RewardsReceivedSignal comes in. It needs chains that the input actually accepts under whatever rules that game mode runs with. Those rules live on IMatchPlayerInputModel as SpellChainRuleSet, and it is probably where the real input decides validity. So the helper should ask the rule set, not GridService, and GridService drops out of this file entirely.

My plan is to compute the untaken entries once with Except(taken). Then, for each spell entry that passes the predicate, I start a SpellChain for the player holding that entry and grow it greedily. The next entry is the first untaken entry not already in the chain that keeps the chain valid. A small Extends helper tests that by adding the candidate, calling IsSpellChainValid(chain, true) and removing it again, so I reuse the rule set's own API instead of rebuilding adjacency or colour logic in the test. I am reading the true argument as "the chain may still be in progress"; that needs a check against the rule set. A chain of one entry is not worth returning, so I keep looking with the next starting entry, and return null if no start grows beyond one. Greedy first-fit will not find the longest chain, but the tests only need a valid one. The doc comment should now say it returns any spell if none is given and follows matching neighbours as far as they go.

Edge cases: the taken entries must stay excluded from both the start and every extension, and Except handles that up front. Extends mutates the chain temporarily and must always remove the candidate, so the chain handed back contains only accepted entries. The loop stops because each step adds a new entry from a finite list. New usings are needed for the input rules, the VOs namespace for SpellChain, and MatchSystem.Models.

What the tests should pin down is covered by the existing bot-match flow test, which should still chain its way to a kill, and by the new test. In that one, winning an offline PvP match against a bot leaves the local player as the winner, brings a reward whose ConditionType is MATCH_REWARD, and raises no exception.